The app keeps the user's login password in ordinary app preferences, next to non-sensitive settings. This includes the password that every authenticated service call uses and the "remember me" password. The password should instead live in the platform's SecureStorage, and every place that writes or reads it should use that store. That covers login, password change, "remember me" and the service calls that build basic-auth credentials. Service requests must behave as they do today: the built-in credentials apply when nothing is stored, and otherwise the stored user id and password are sent.

Each request method in this service class starts the same way inside its try block. It reads the user id from Preferences under NewBasicAuthUserId and the password from Preferences under NewBasicAuthPassword, both falling back to DefaultValue. It then picks credentials. The built-in ones are used only when both values still equal DefaultValue. If just one was saved, the stored pair goes out, default included. The password part of that pattern is what has to move, in every method that repeats it.

The login view model and the two password-change view models are being switched to write the password with SecureStorage.SetAsync. Once that happens, Preferences no longer receives new passwords. If this service kept reading Preferences, it would see DefaultValue or a stale old value, and requests would go out with the wrong pair. So the read side has to follow the write side, and I'll change the password lookup in each method to await SecureStorage.GetAsync on the same key. The user id stays in Preferences, because the other files keep writing it there.

SecureStorage.GetAsync returns null when the key is missing, rather than taking a default the way Preferences.Get does. I'll coalesce the result to DefaultValue. That keeps the existing comparison unchanged: a user who has never logged in still satisfies both equality checks and gets the built-in credentials. I'll use ConfigureAwait(true) to match how the surrounding code and the password-change view models await. Whatever follows in these methods may touch UI-bound state, so staying on the captured context avoids surprises. I could have pulled the lookup into a shared helper, but the six methods already duplicate the whole block. A same-shape edit per method keeps the change narrow and easy to check against each call site.

There are edge cases. The methods must already be async to contain this await. I believe they are, since they make HTTP calls, but I'll confirm each signature compiles. The read sits inside the existing try, so if the platform store throws, that falls to whatever the method's catch already does. That handling still needs a look to be sure it reports sensibly rather than silently sending nothing. Someone upgrading with a user id in Preferences but no password yet in SecureStorage will read DefaultValue for the password until they log in again. At that point the login view model stores the password in SecureStorage and blanks the old Preferences entries for NewBasicAuthPassword and RememberPasswordValue.

Beyond this file, the writers are already covered. Login stores the auth and "remember me" passwords in SecureStorage. Remember-me prefill reads asynchronously and assigns on the captured synchronization context. Both password-change paths store the new password under NewBasicAuthPassword before clearing the fields. I still need to search the rest of the project for any remaining Preferences.Get or Preferences.Set on NewBasicAuthPassword or RememberPasswordValue. A missed reader would quietly fall back to DefaultValue.

A test should pin down three things. When the SecureStorage key is absent and the user id is default, the built-in credentials are chosen. When both values are stored, they are the pair sent. When only the user id is stored, the stored user id goes out with DefaultValue as the password, as the existing comment describes. A login test should check that the password round-trips through SecureStorage and that the Preferences entries end up at DefaultValue.